The static helpers in AddressValidator.ValidatorScope have meaningless names (ozf, drf, drg, drh, dri). Callers cannot tell which one returns the default priority, read-receipt, encrypted, signed or certified setting without opening the file. They need descriptive names so call sites read clearly.

Each of these five static methods returns a fixed default. One returns MailPriority.Normal, and four return false, for read receipt, encrypted, signed and certified. Only the doc comments say which is which. Most of them take the same signature, returning bool with no arguments, so a caller that swaps drg for drh still compiles and nobody notices. Naming each one after the default it gives (GetDefaultPriority, GetDefaultReadReceipt, GetDefaultEncrypted, GetDefaultSigned, GetDefaultCertified) removes that risk. It is lighter than turning them into constants or properties. That would change the member kind and every call site's syntax, while a rename keeps the behaviour and signatures exactly as they are.

This is part of a broader renaming pass over other opaque members in the project. Every caller of these five methods has to be updated to the new names, and I still need to search the project for them. Nothing here is overloaded, so the rename is one-to-one. Any test only needs to check that each method still returns its current value: Normal for priority and false for the other four.